The sort modes of the point column are hard to read and easy to misuse. The enum behind them only has the members const_0 to const_3. Anyone reading the comparer, the sort-key helper, or code that sets the mode has to guess what each one means: none, X then Y, Y then X, or X times Y. The modes should have names that say what they sort by, and the sorting itself must not change. That makes the column code reviewable and keeps callers from choosing the wrong mode by number.

The pair comparer in PointColumn picks its logic from GetSortMode(). Under const_1 it compares X and breaks ties on Y. Under const_2 it compares Y and breaks ties on X. Under const_3 it compares the product X*Y, with no tie-break. ToNumber gives the matching sort key: X, Y, or X*Y, and 0 for any mode it does not handle, which covers const_0. The summary on FentavanGEnum4 already says "none, X, Y or X times Y", so the meaning is known. It just is not in the names.

I will rename the members to None, XThenY, YThenX and XTimesY, keeping their order so the underlying integer values stay the same. Then I update every comparison in the comparer and in ToNumber. Each of those methods also has a second branch testing the same mode as the product branch. It can never be reached, because the earlier branch catches that mode first. With readable names this is much easier to spot. This change stays a pure rename, so I keep behaviour identical and leave that branch to be looked at on its own rather than changing sort results here.

Everything else that refers to FentavanGEnum4 members has to be updated too, probably settings or UI code that sets the mode. I also need to check whether the mode is ever saved or parsed by its name rather than its number, because that would break stored data. Tests should pin each mode's ordering: XThenY with an X tie falling back to Y, YThenX likewise, and XTimesY treating (2,3) and (1,6) as equal. They should also check ToNumber's keys, including 0 for None, and that a NaN difference still throws ArithmeticException.